When a module's object dictionary gives a subitem a DefaultValue, MinValue or MaxValue that cannot be parsed, for example "0x000A" where decimal or "#x"-prefixed hex is expected, the converter accepts it without complaint and carries on with whatever value the parse left behind. A malformed value should instead cause the profile to be rejected as an ESI XML error with the invalid-subitem-info detail, the same way other subitem problems already are. Otherwise a bad default or limit can end up in the converted safety data unnoticed.

In the loop over `subItemFound.Info.Items`, the DefaultValue, MinValue and MaxValue cases each call `GetHexValueLong` on the item's string. Each case asserts that the value was not already specified, then sets its flag. The parse result is thrown away. The comment says strings may be decimal or "#x"-prefixed hex, so a "0x" prefix or other junk is probably a failed parse. The code then uses whatever `lDefaultValue`, `lMinValue` or `lMaxValue` came back as, likely zero, and later checks such as the min/max comparison run on a value nobody wrote.

I plan to wrap each call in `_exFactory.Assert` with `ErrorID.ESIXmlError` and `ErrorDetail.InvalidSubItemInfo`. The duplicate-value checks in the same cases already use exactly that pair, so the handling stays uniform. I am relying on `GetHexValueLong` returning a bool success flag, which the wrapping requires; I should confirm that it does not throw on bad input. Raising a new, more specific error detail is possible, but reusing `InvalidSubItemInfo` fits how this block reports every other subitem problem. The MinData/MaxData cases sit between these and are out of scope; they probably deserve a separate look for the same pattern.

For the test, I will add a row to `RejectsAnInvalidProfile` that swaps `<DefaultValue>#x000A</DefaultValue>` for `<DefaultValue>0x000A</DefaultValue>` and expects "InvalidSubItemInfo". That pins down both that the "#x" form is accepted in the base profile and that the "0x" form is now rejected rather than silently parsed. Similar rows for MinValue and MaxValue would be worth adding.